The persistent singleton base keeps its own copy of the instance lookup and duplicate handling, separate from the ordinary MonoBehaviour singleton base. The two can drift apart, and a fix to one does not reach the other. A persistent singleton should behave exactly like a regular one, with survival across scene loads as the only difference.

Right now MonoBehaviourSingletonPersistent<T> keeps its own static s_Instance. Its Instance getter falls back to FindObjectOfType<T>() when that field is null. Its Awake claims the slot if it is empty. When a different instance already holds the slot, it logs a warning and destroys itself, and the component, not the GameObject, is what gets destroyed. Otherwise it calls DontDestroyOnLoad. All of this is probably the same logic MonoBehaviourSingleton<T> already has, written out a second time. I could pull the shared parts into a static helper, but deriving from MonoBehaviourSingleton<T> is simpler. The persistent variant then adds only its one real difference, and a persistent singleton can be used wherever the ordinary base type is expected.

The override calls base.Awake() first. It calls DontDestroyOnLoad only when Instance == this, so a duplicate that the base rejects is never carried across scenes. I still need to check several things in the base class. Awake must be protected virtual. Instance must be reachable from here. Its duplicate handling, meaning the warning and whether it destroys the component or the whole GameObject, must be acceptable for persistent types. Subclasses that override Awake must keep calling base.Awake(). A test should pin down three things: the first instance survives a scene load, a second instance is removed and does not persist, and Instance keeps returning the first instance.